The scenery group table misbehaves in two ways. First, calling RefreshData after the CSV has been edited does not rebuild the table. Entries already loaded stay around, so group ids that existed before keep their earlier child lists and reflect the file only partly. Second, when the game runs under a locale that uses a comma as the decimal separator, the position, rotation and scale numbers in the file, such as "1.5", are read wrongly or fail to parse.

The wanted outcome is that refreshing produces exactly what the current file contains, and that these numbers load the same way in every culture.

Today RefreshData on SceneryGroupData only calls InitData(CONFIG_PATH) again and leaves mDictContent as it is. The reload therefore adds to whatever is already there. A comment in the sibling ItemGroupData describes the same flaw: ids already present keep their earlier lists. Inside the row parsing, every float.Parse for the position, the quaternion x/y/z/w and the optional scale uses the thread's current culture. Under something like de-DE, "1.5" is not read as one and a half, so the values come out wrong or the parse throws.

For the refresh, the direct fix is to clear mDictContent before calling InitData. I could change InitData so it overwrites existing keys, but that would still keep ids that have since been removed from the file. Clearing first gives a true rebuild. The table is briefly empty while the reload runs, and that seems fine for a synchronous reload. For the number parsing I pass CultureInfo.InvariantCulture to each float.Parse rather than changing the thread culture globally. The file format is fixed to '.' decimals, so the invariant culture is the correct contract, and changing global state would affect UI formatting elsewhere. int.Parse on the prefab id is left as it is; plain digit strings parse the same in common cultures, though it may be worth a later look.

The same two problems exist in RoadGroupData and ItemGroupData, and GameCommand's string-to-number conversion has the parsing one, so I am fixing those alongside this file. The scale branch, which defaults when there are fewer than four '^' fields, keeps its existing behaviour. Only the parse culture changes there.

A test should load the group tables, then rewrite the CSVs so a group has a different number of children. It should call RefreshData while running under de-DE and assert that the list counts and the parsed float values match the new file exactly, with no stale entries left over.